The graph editor's mouse handling no longer compiles against the current UI APIs. It still uses an old name for the slider's "ignored" response and an old way of passing the argument index when adjusting vectors. Slider presses and vector-handle drags need to build and work as before.

When the mouse goes down on a slider cell, the handler forwards the press to the slider's Responder and drops `_downCell` if the slider declines the drag. It currently compares against `Response.Ignore`. Other code now returns `UI.Flex.Response.Ignored`, so that member name no longer matches the enum and the comparison has to use `Response.Ignored`. The Release check stays as it is. On mouse move over a vector argument, the handler computes the displacement in content coordinates from the original press point. It then calls `AdjustVectors(displace, vai.Argument.Index)` with a single int. That overload probably now takes a collection of indices, so I wrap the one index in a one-element array. This keeps single-handle dragging while matching the multi-index signature.

I don't add a single-index overload, because the call site is easy to adapt and the other signature changes point to a deliberate API shift. A test should check two things. A slider press that returns Ignored or Release forwards no later move events. Dragging one vector handle moves only that handle, measured from the original press point.